In the layout loop that walks a parent control's children and lays out each dockable object, the local variable is named `doc`. That reads like "document" and misleads readers. Give it a name that says it holds a dockable object, with no change in behaviour.

The loop goes over `parentControl.Controls` and casts each child to `IDockableObject`. It logs "Attempting to layout dockable..." with the object's `ToString()` and passes it to `LayoutDockableObject`. If the cast throws, the catch logs that a control does not implement the dockable interface, along with the stack trace. The only problem is readability. `doc` suggests a document, and the interface and the method it feeds are both about dockables. So I'm renaming the local to `dockable` at its declaration, in the log call and in the `LayoutDockableObject` argument.

The variable lives only inside the try block, so nothing else in the file or project has to change. I'm leaving the exception-driven control flow and the log text alone, since both are outside a pure rename. No new test is needed. Existing layout behaviour and log output should come out identical, and compiling the code is enough to confirm no reference was missed.